The NGUI window scripts clutter their setup code with explicit casts on component lookups. Examples are casting the result of GetComponent<UIPanel>() to UIPanel and GetComponent<Camera>() to Camera. The generic call already returns the requested type, so these casts add only noise. They make the Start/setup code of windows like vWinFireButtons, vWinPhase, vWinReroll, vWinDiceCamera and vWinRogueStart harder to read. The lookups should stay exactly as they are, with the same children, the same order and the same behaviour, just without the redundant casts.

In vWinFireButtons the setup fetches the root UIPanel and then seven sub-panels by name through this.Panel.transform.FindChild(...). The names are Panel_ModsDuringFire, Panel_BlastTargets, Panel_Sfondo, Panel_CombatResult, Panel_DamageMarkers, Panel_Sniper and Panel_BlastFireIndirect. Each result goes through GetComponent<UIPanel>() and is then cast to (UIPanel). The generic overload is already typed as UIPanel, so the cast is an identity conversion. It changes nothing at compile time or run time. It is pure noise and hints, wrongly, that the lookup returns something looser.

I'm dropping the casts and leaving everything else alone. The FindChild names stay the same and so does the order of assignments. The comment explaining that SetupAll needs these sub-panels, and that HideAllButtons needs the widgets SetupAll fetches, still holds, so the sequence of calls must not move. I'm not adding null checks or switching to a non-generic or cached lookup. That would change behaviour when a child is missing, and this is meant to be a cleanup only. A missing child still throws exactly where it did before.

The same pattern sits in the other window scripts: vWinRogueStart, vWinDiceCamera, vWinReroll and vWinPhase. There I remove the (UIPanel) and (Camera) casts on their component lookups in the same way, keeping the tag strings and child names untouched. There's no new logic to test. Success means the project compiles and each window still finds its panels and cameras in the scene as before. A quick play-through that opens the fire buttons window and the phase window would confirm nothing moved.